When a driver is made with the New button on the batch entry form, the new driver is not taken up as the batch's driver, and the same goes for new vehicles. The creation check should recognise a freshly saved record, so that the batch picks up what the user just created.

The batch-entry code opens the worker or vehicle form and then decides whether a record was created. It requires WrittenToDb, no rollback, and a particular state. One path expects rrDataObjectState.Write and the other expects Read. A record that has just been saved probably sits in Update, the state of a stored record. If so, neither check ever passes, the method returns 0 or an empty code, and the batch never takes the new driver or vehicle. I will change all four checks to compare against Update and correct the comments. I am keeping the WrittenToDb and HasRolledBack conditions, so a cancelled dialog still counts as nothing created.

To test this end to end, I need a company set up the way the program loads one. AdminFormsTests already has CompanyOf for that, but it is private, so I will make it internal and reuse it from the other test class instead of copying the setup. The test inserts worker_types defaults and clicks btnDriverNew. It fills in a name, confirms, and cancels the batch. It then checks that a fresh frmBatchEntry has LkMemberCode set to the new member's lk_mem_code.